The department picker fails when no department is selected: it tries to trim the trailing comma from an empty string, which throws an exception. Also, the report-name combo box is bound before its display and value members are set, so it may briefly show wrong items. Both should work cleanly.

After the selection loop, DEPNAME.Text and DepUuids are built by concatenating entries with a trailing comma, then cut with Substring(0, Length - 1). When nothing is selected, the strings are empty, and Substring with a length of -1 throws. I'm guarding each with a Length > 0 check and falling back to an empty string. A single check on depName would probably be enough, since both strings grow together in the loop. But checking each one keeps them independent and leaves no hidden coupling. I'd rather keep the trailing-comma trimming than rewrite the loop with string.Join, so the change stays small.

For RPTNAME, setting DataSource before DisplayMember and ValueMember makes WinForms bind using the default ToString of ComboBoxItem, then rebind. That can raise selection-changed events with the wrong values. Setting DataSource last avoids this. Tests should cover an empty selection, which should give an empty text and no exception, a single entry, and that the combo box shows TITLE and returns CDIR.